The callback dispatch in Call looks up the handlers for a message type and key in two separately locked steps. The inner per-key dictionary is then read after the first lock has been released. Handlers for a message can therefore be looked up while another thread changes the registrations. The lookup should be one consistent step, with the handlers still invoked outside the lock.

Today Call takes the lock on m_MonitoredObjectCallbacks to fetch the per-message-type dictionary and releases it. It checks for null, then takes the lock again to fetch the delegate for the key. Between those two locks the inner dictionary is used as a bare reference. Registration code could change or replace it in that window, and the two reads don't see one snapshot. I will do both TryGetValue calls inside a single lock, leaving the resulting Delegate in a local initialised to null. Because delegates are immutable, that local is a stable snapshot once the lock is released.

I'm keeping the invocation outside the lock on purpose. The handlers are run by reflection through MethodInfo.Invoke and may re-enter registration or block, so holding the lock while they run could deadlock. The behaviour that a throwing handler stops the later ones stays, and I'll update the comment to say the calls happen outside the lock. The same two-lock pattern in the watchdog service's MonitoredObjectHealthChanging case gets the same fix. A test should check that Call with an unknown message type, or a known type with an unknown key, invokes nothing. It should also check that every registered handler receives sender and e.